The page test classes for the user panel (orders navigation, dashboard, subscriptions, licences) also hold tests that call module services such as IOrderService, IChatService, IBotService, ISubscriptionService and ILicenseService directly, with no rendering. These suites should cover only what the pages render and how they behave, so that a failure points at the UI. The shared fixture data should hold only what the remaining page tests need.

Each page test class currently ends with one or two facts that build a ModuleContext, resolve a service through GetRequiredService and assert on the raw results. Examples are order search paging and filters, per-day chat insights, user bots with counts, subscription toggle, cancel and activate, and the refusal of another user's licence. None of these render a component, so they are service tests placed in bUnit suites. The plan is to drop them from these classes rather than wrap them in page renders. Whether each service behaviour is already tested with its module, or needs a test there, is something I still need to check.

Once the tests are gone, the usings they alone needed can go too: DependencyInjection, the service namespaces, AIChatBot Dtos and, where unused, Stubs. The Subscription.Domain using stays, since the page tests still use it. In TestData, the b3 bot's RequiresCredit flag and u2's Credits of 3 were probably there only for the user-bots assertion, so I reset them to defaults. Before doing that I need to confirm that no remaining page test, for example the "Bob's Plan" or u2 views, reads b3's credit state. After the cleanup, the remaining page assertions, such as the dashboard stat values and the order row counts, should still pass unchanged against the trimmed data.